Checking for program updates from the main graph window fails with a not-implemented error. The program should look for a newer setup file at the update location set in the options (a folder or a web address), show progress while it checks, and offer the update. If the user accepts it, the window should close so the installer can run.

Right now `UpdatesInstalled` on `frmGraph` just throws `NotImplementedException("issue M")`, so every caller breaks. Right above it sits a `SaveSettings` stub that throws `NotImplementedException("issue F")`. I am taking that stub out of this part of the form. The graph file jobs probably get their real save logic in another partial of `frmGraph`, and I still need to check that nothing ends up with a duplicate or a missing member.

I won't write the update logic here. I'll hand it to a `clsUpdates` object built with the assembly name and a default vendor site. Its `Progress` and `ProgressComplete` events go to `WriteProgress`, so the user sees it working. The location comes from `GetSetting(REGAPP, "General", "UpdateLocation", ...)`, with the site as the fallback, which lets a local folder stand in for the web. `ShowIsUpdatedMsg` passes straight through. `ShutdownCommandline` is filled in by the call. If no update is taken I return False and the form stays open. If one is taken I call `Close()` and return True, so the shutdown path can run the install script. A test should cover both cases: pointing `UpdateLocation` at a folder with no newer setup should return False and leave the form open.